Opening scripts in the scripts panel breaks when some of the file-filter texts have no translation in the current language: the filter string comes out malformed and the open dialog fails. The dialog should still open with sensible filter entries whichever texts are missing.

In FormScripts the open dialog's Filter is built by joining localized strings "484", "10210", "10364" and "485" with literal patterns. The "484", "10210" and "485" texts carry their own bar separators. "484" ends with the bar before the patterns, and "10210" and "485" are whole description-and-pattern pairs. When one of them comes back empty, the description and pattern pieces fall out of step. An empty "485" leaves a dangling trailing bar. An empty "484" turns the scripts' patterns into a description. OpenFileDialog probably rejects such a string with an exception.

I check each of the three for length. If "484" is empty, I put in a lone bar so the scripts' patterns get an empty description and stay in the pattern slot. If "10210" or "485" is empty, I drop that whole entry along with its joining bar. "10364" is plain description text, so when it is missing it only leaves an empty label for *.pyi and needs no guard. Other places that build filters the same way may need a look. A test should pin two things. The full set of texts must produce the same filter string as today. Each of the three strings made empty must still give an even number of bar-separated parts, so that setting Filter does not throw.